GUI windows are identified in several ways at once: GUIType values, GUIID constants and EGUIName names. This makes lookups from managers error-prone. In the pet manager, the pet window's open check, its system-state flag and the model-view target all use the old GUIType.PET. They should refer to the pet window through the same single id scheme the rest of the code is moving to, so lookups and model routing stay consistent.

Right now PetManager calls Control.guiManager.FindGUI(GUIType.PET) to decide whether to refresh the pet's skill items after a level-up. It passes GUIType.PET to MainGUI.ModifySystemState, and it sets ModelViewSync.iInGUI to GUIType.PET when it requests pet models. ModelViewSync switches on iInGUI with raw numbers, and the pet main screen is case 111. Whatever id I pass for the pet window has to land on that case, or the pet models never reach PetGUI.SetModel, or the pet panel inside ActivityMainGUI as the fallback. I'm switching all three uses to GUIDef.GUI_PetGUI rather than keeping GUIType with casts, so that FindGUI, ModifySystemState and ModelViewSync share one id source. ModelViewSync and the other managers move to GUIDef at the same time.

I still need to confirm that GUIDef.GUI_PetGUI equals 111, and that ModifySystemState accepts a GUIDef id. A test should load pets and check that each model reaches the pet view. It should also check that the skill-item refresh runs only while the pet window is open.